Several getters and helpers in the motor view model assign a computed value to a local variable and then return that variable on the next line. This adds noise and no value. The code should return those expressions directly, with behaviour left exactly as it is, so the view model is easier to read and matches the style of the rest of the project.

The getters for the minimum hold time for sun and for wind each call IntToDateTimeRef2000 on mMotor.mMinimumHoldTimeSun or mMotor.mMinimumHoldTimeWind, store the result in a local DateTime, and return it. The utility methods work the same way. DateTimeToInt computes Hour * 3600 + Minute * 60 + Second into timeTotalSeconds before returning it, and IntToDateTimeRef2000 builds new DateTime(2000, 1, 1).AddSeconds(seconds) into a local first. None of these locals is reused, logged or inspected, so I can fold each one into its return statement. The same cleanup is happening in other files, for example in the DALI table bytes, version bytes and motor lookup code, so this keeps things consistent.

This is purely cosmetic. The expressions and their evaluation order stay exactly as they are, and every setter is left alone. DateTimeToInt still ignores the date part, and IntToDateTimeRef2000 still keeps the year 2000 reference. A test should check that the round trip through both helpers gives the same seconds value as before, including zero and values near one day.